The result grids in MainForm refer to their columns by bare integer positions: 0 to 10 for the main sheet grid, 0 to 5 for the image grid, and so on. These numbers are scattered across the sort comparers, the cell-value providers and the slash-marker check. Nothing ties them to the actual column layout, so reordering or inserting a column means hunting down every magic number and hoping none is missed. We want each column position referred to by a meaningful name, so that display, sorting and empty-cell marking stay consistent when the layout changes. Behaviour must stay exactly the same.

Today the comparer for the main grid switches on idx with literal cases 0 through 10: file name, extension, folder (via FolderSortKey), sheet, cell address, category, value type, formatted display, raw value, created and modified timestamps. Any other index falls to 0. IsEmptySlashColumn does the same with literals. It marks columns 3, 4 and 7 on _grid, column 3 on _docGrid, and defers to IsAllSlashCell for _allGrid. The virtual-mode value handler for the main grid and the image grid's value provider and KeyCompareImage repeat the same positions independently. The all-sheets slash check passes 2, 5, 6, 7 as positional arguments. The meaning of each number lives only in a comment saying the cases follow the grid's column indexes.

I want one named integer constant per column position, grouped by grid: Col*, ImageCol*, AllCol*, and DocColPage for the document grid's page column. Every switch and comparison should use these names. They must be const, not static readonly or an enum. C# switch patterns and case labels need compile-time constants, and an enum would force casts everywhere, because DataGridView hands out ints. The values must be exactly the current literals. This is a rename, not a reorder, so sheet is 3, cell is 4 and formatted value is 7 on the main grid. That means the slash check keeps flagging the same three columns. The doc grid's page column stays 3.

Besides this file, the same literals need replacing in the cell-value handler for the main grid, in the image grid's value switch and KeyCompareImage, and in the IsAllSlashCell call site that passes extension, place, category and content indexes. Wherever the constants end up declared, they should probably sit next to the code that builds the grid columns, so the definition and the layout are read together. I still need to check that the column-building code itself either uses them or at least matches them.

A test should pin the mapping. For each grid, confirm that the column at each named index carries the expected header or data. Confirm that sorting by each named column orders rows by the right field. Confirm that the slash marker appears on the sheet, cell and formatted-value columns of the main grid and on the page column of the document grid, and nowhere else.